The shared Module1 state that every form relies on uses two-letter names: gp, ge, gl, fd, fh, mz, nb and my. Nobody can tell from a call site that gp switches local SQL use on or off, that ge holds the customer count, or that my writes to the log. This makes the database, sync and TAPI code hard to read and easy to get wrong. I want every one of these members to have a descriptive name across the whole project, with the comments updated to match. The program must behave exactly as it does now.

Right now the database code in this form depends on Module1.gp == 1 to decide whether it may query the local SQL server. Both findkundetmg and the load-all routine set gp to 0 when a SqlException occurs. They also uncheck einstellungendialog.bsqlserver and toolStripButtonlocalsql and disable Profile. Any other exception is passed to Module1.my and gp is left alone. The load-all routine resets Module1.ge and then adds one for every row the reader returns, including rows with an empty name. The tree-building code calls Module1.nb to find a parent node. The TAPI and RAS code sends every failure to Module1.my. None of these names says what the member does, which is why the comments keep having to explain it.

The other forms use more of these names. gl records whether the sync server could be reached, and the send-all path tests it before starting backgroundsqlsendall. fd stops checkdatabasesync from running its set-up again while a run is already in progress. mz tests whether a host can be reached. fh is set to true in a finally block after a server update. My plan is a plain rename to German names that fit the rest of the code: sqllokal, kundenanzahl, syncerreichbar, checkdatabasesynclaeuft, verbindungsserver, erreichbar, knoten and log.

I am deliberately keeping the types and semantics as they are. The 0/1 int flags could become bools and the logging could move to a proper logger, but either of those would change behaviour together with the names. That would make this sweep much harder to review. Since this is only a rename, each old name maps to exactly one new name, and every existing comparison, assignment and finally-block side effect stays as it is. One example is that kundenanzahl still sets ProgressBarsql.Maximum in the send-all handler.

Because Module1 is shared, the declarations and every call site have to change in the same step. That includes this form, the tools/version form, checkdatabasesync, the send-all worker and probably others I still need to search for. Fields and methods referenced by name will fail to compile if one is missed, which helps here. I still need to check whether any of the old names appear inside strings, settings keys or reflection, because the compiler would not catch those. Comments that mention the old names, such as the ones explaining when Profile.DroppedDown runs or when the sync send starts, must be rewritten too. Otherwise they will point at members that no longer exist.

Two names need care. The first is log, which is a common identifier. It is always called as Module1.log, so it should not be confused with Math.Log or a local variable, but I will check for a clash inside Module1 itself. The second is verbindungsserver, which is my best reading of what fh marks. I will look at where it is read before I settle on that name.

A test should pin down that nothing changed in behaviour. The project must build with no remaining references to the old names. A SqlException during a customer search must still set sqllokal to 0 and uncheck both server toggles. A generic exception must leave sqllokal untouched. kundenanzahl must equal the number of rows the reader returned, including rows with an empty name. The send-all worker must start only when syncerreichbar is 1 after the sync check.